Today each game host always starts its own Lantevia carrier server. Two devices belonging to one player therefore never see the same carrier. That makes it impossible to test a player who registers a number on one device and then uses another. Tests need a way to give two games one shared carrier, which stays running after either game is disposed.

Right now the Game constructor always creates a new Lantevia.LanteviaServer and starts it. The connectivity check URL points at that server when online, and Dispose tears it down. Each Game is therefore its own carrier world. A scenario with two devices of one player, where the second device should find the number already registered with the carrier, cannot be expressed. The natural place to inject a shared server is Options, since the constructor already reads everything from there. I'll add an optional Carrier field and fall back to a fresh server when it is null. The test harness's Play constructor should grow a matching carrier parameter and pass it through.

Ownership is the edge case. A game that borrows a carrier must not dispose it, or the other device loses its server mid-test. So Dispose only disposes Lantevia when it is not the one passed in through options. Start is still called on a supplied server. Whether calling Start twice on one server is harmless still needs a look. A test should run two Plays against one carrier, dispose the first, and check that the second can still talk to the carrier.